Several methods in this drawing code are hard to follow because of their names. Locals such as point, point2, point3, point4, num and num2 hide what the segment classification measures. A local is named exactly like its enum type, emDrawLineType. A list local is capitalised like a type. Another list is misspelled "entitys". The two private overloads called setLineType only pick and return a line type; they set nothing. I want these names to say what they mean. Drawing, straightening and corner-rounding must behave exactly as they do now.

The drag loop ends when the prompt status is not OK. It restores ANGBASE, classifies the first raw segment with ParseDrawLineType, and straightens the polyline unless that class is Location. It then returns a list held in a local called Curves. The classification result sits in a local called emDrawLineType, the same name as its enum. So the check reads emDrawLineType != emDrawLineType.Location. C# resolves this through its rule for a name shared by a variable and its type, but a reader has to stop and work out which side is the variable and which is the type. The list local is PascalCase like a type name, which is also misleading.

ParseDrawLineType has the worst names. It builds point3, the end projected onto the start's horizontal line. Then point4 offsets that by a quarter of the X travel, num is the allowed drift and num2 the actual drift. For the vertical test it reuses the same four names with the axes swapped. The comments explain the arithmetic, but the names carry none of it. I'll name them start, end, axisPoint, slopePoint, allowedDrift and drift. Each expression stays exactly as it is, so the comparison allowedDrift - drift >= 0.0 keeps its current meaning: equality counts as horizontal, a zero-length segment still returns HOneV, and the vertical test still runs only when the horizontal one fails. I thought about splitting the logic into separate horizontal and vertical helpers. That would change the structure, though, and the aim here is readability with no change in behaviour, so I keep the layout and reuse the variables across both tests as now.

The two setLineType overloads pick a line type, either by prompting when more than one is configured or by exact name lookup, and return it. Nothing is set, so chooseLineType fits better. Both overloads must be renamed together so the pair stays a pair. The two call sites in the drag loop need updating. They are private static with NoInlining, so callers are probably limited to this class. Still, I need to search the whole project for any other reference or any name-based lookup before I rely on that.

In the corner-rounding method, entitys becomes entities. The add order stays the same: arc first, then line_1, then line_2. That fixed order is what any caller indexing into the returned list depends on.

Beyond the call sites of the renamed overloads, nothing else should need editing. The enum emDrawLineType, ParseDrawLineType and StraightenLines keep their names and signatures. StraightenLines still gets the same lines, classification and line type, and it still runs inside trans2 before that transaction commits. The ANGBASE restore and the outer trans.Commit are untouched.

Tests should pin down behaviour rather than names. ParseDrawLineType should give HOneV for (0,0) to (8,1), as the comment's example says. It should also give HOneV for a zero-length segment, VCurveH for a steep near-vertical segment, and Location for a roughly diagonal one. The corner-rounding result should keep its arc, leg, leg order. If the drag loop can be exercised, a Location first segment must still return null and leave the raw segments as drawn.